The repository has three bugs. An update whose filter is missing or empty runs with no WHERE clause and changes every row; it should fail instead. Navigation properties typed as List<T> or IList<T> are not treated as collections, only ICollection<T> is. DateTime values become unquoted text with a stray trailing colon, which produces broken SQL.

In the update path, a WHERE clause is appended only when updateFilter yields a filter. Otherwise updateQuery runs through Connection.ExecuteSQLNonQuery unchanged, so a missing filter silently becomes a table-wide update. I'm adding an else branch that throws before the statement executes. The message says the filter could not be retrieved or is empty. A test should check that no statement runs in that case.

IsTypeGenericCollection checks whether the generic type definition IsAssignableFrom typeof(ICollection<>). For an open generic definition that is effectively true only for ICollection<> itself, so List<T> and IList<T> fall through. Instead of reversing the assignability check, I compare the definition directly and also scan GetInterfaces() for a generic interface whose definition is ICollection<>. That covers both concrete and interface collection types. Note that IEnumerable<T> still won't qualify. This relies on LINQ Any, so System.Linq probably needs to be imported if it isn't already.

The DateTime literal currently renders as MM/dd/yyyy with a trailing colon and no quotes. It should be wrapped in single quotes, so 5 March 2024 gives '03/05/2024'. Tests should cover all three cases: a List<T> property returning true, the quoted date string, and the empty-filter exception.